The RoomController partial class, which drives live-room preview, pause and resume, is hard to read. Locals have throwaway names like tmpAihuman, tmpFiles, u, pData, iah, t1/t2, liveList2, s and ud. Some lines carry stray punctuation, such as a doubled semicolon and a semicolon after #endregion. One list is copied into a temporary only to be looped over once. I want these spots to say what they hold, so the presenter-video and scene-selection logic can be followed and safely changed later. Behaviour must stay exactly the same: same calls, same order, same values written to the presenter unit.

When preview starts, this part of RoomController selects each live scene once, then goes back to the first one. It then fetches the presenter with UnitSrv.getUnit(SceneListController.Instance.AihumanId). If a figure_<mat_id> folder exists under persistentDataPath, it lists the .mp4 files in it and picks one at random as a looping idle clip. It sets mat_localtype to 2 and mat_localLoop to true. It copies the layer (attr.hierarchy) from the unit already placed in the scene, then passes the unit to UpdateModuleData. When preview stops, the presenter is pointed back at the single figure_<id>.mp4 beside the folder. None of that is wrong. The problem is that the locals are named tmpAihuman and tmpFiles, which say nothing about their role. The sibling partial files have the same issue with u, pData, iah, t1, t2, liveList2, s and ud.

My plan is to rename only, to names that state the content. The presenter unit becomes aihumanUnit and the clip list becomes figureFiles. In the other files, the tabs become aihumanTab and questionTab, the IAiHuman component becomes aiHuman, and the active scene row becomes curOndemandRow. The page-unit loop uses unitId and unit. I want aihumanUnit used for the presenter wherever possible, so the same concept reads the same way across the partial files. In the pause path, humanUnit is fine. I could pull the repeated "set idle figure clip" block into a helper, since it appears in several places. I won't do that here, because the paths differ. Preview-start picks a random clip from the folder. Preview-stop uses a plain path. Pause uses a "file:///" prefix. Merging them would either change behaviour or hide those differences behind flags.

Along the way I'll drop tmpLiveSceneList and iterate SceneListController.Instance.LiveSceneList directly. foreach evaluates the collection expression once, so the loop walks the same object it did before. That holds whether the property returns a stored list or builds a fresh one. If selectLivingScene ends up modifying that list, the outcome is the same either way, because the temporary was only a reference. I'll also remove the extra empty statement after the mat_localpath assignment and the semicolon after #endregion. In C#, text after #endregion is ignored, so that one is purely cosmetic. The redundant parentheses in arr[(arr.Count - 1)] go too.

One thing to check is the local named aihumanUnit. SceneListController.Instance.aihumanUnit exists, but it is always reached through the instance, so there is no clash there. I still need to confirm that RoomController itself has no field or property called aihumanUnit that these methods read unqualified. A same-named local would shadow it, and in the methods that declare the local, any unqualified read of such a member would then resolve to the local. The same check applies to humanUnit, aiHuman and the tab names.

The existing comments about throwing behaviour need to stay accurate. That covers the _allCreatObj indexer, which is not null-checked, and the PageUnitList lookup that can throw. I'll reword them to the new identifiers, without changing what they claim.

A test should pin down that nothing observable changes. The project must compile. On preview start, the presenter should still get a random clip from figure_<mat_id> when files exist and keep its old path when none do, with type 2, looping on, and the scene unit's hierarchy. On preview stop, pause and resume, the paths, types, loop flags and the Play-then-Seek order should stay identical. Tab registration and scene-row reset should behave as they do now.